The heliocentric correction handler writes its French and English output with its own copy of the language check, unlike the output elsewhere in the forms. The "invalid date or coordinates" error does not scroll the output box, while the result does. Both results repeat the whole JD/HJD/BJD line word for word. I want this handler to report its error and its result the same way the rest of the application does. The visible text in both languages should stay unchanged, and the output should behave the same on error as on success.

Today the heliocentric handler tests `Global.LANGUE == "FR"` twice. When parsing fails, it appends the French or English "invalid date or coordinates" text to `txtOut101` and returns without moving the caret. On success, it appends one of two long strings, then sets `SelectionStart` to `TextLength` and calls `ScrollToCaret`. The two success strings differ only in the labels for the heliocentric and barycentric corrections. The tail, from " km/s" through the JD, HJD and BJD values, is identical in both. Other handlers already route bilingual output through the existing `Message(textBox, fr, en)` helper. The precession handler and the binning checks are being moved onto it at the same time. This block is one of the last hand-rolled copies.

I'll use `Message` for both the error and the result, not a local helper for this one button. That keeps the language choice and the append-and-scroll logic in one place. To avoid duplicating the long tail, I'll build it once into a local string and concatenate it after each language's labels. Two things about `Message` still need a look. I'm assuming it appends its own line ending, so I drop the trailing "\r\n" from the strings I pass. I'm also assuming it scrolls to the caret, so I drop the explicit `SelectionStart`/`ScrollToCaret` lines. If either assumption is wrong, the output will run lines together or stop following the newest text. One behaviour does change: the error path will probably scroll now, which is the consistency I want.

A test should pin down the exact text in both languages. The labels must match the current wording. " km/s" must still follow both the heliocentric and barycentric values. The number formats must stay "0.000" for the velocities and "0.00000" for JD (`rjd + 2400000.0`), HJD and BJD, with each entry ending in exactly one newline. A parse failure on any field should still print only the error and return before `compute_helio` runs.